The teleportation screen code is cluttered with explicit `(float)` casts on integers that are already multiplied by float literals. C# converts them implicitly, so the casts only add noise. They should go, as part of the same cleanup in the other UI and server files, with no change in scrolling or sorting behaviour.

There are two casts to remove here. The scroll offset clamp uses `(float)(num - 1) * 512f` as its upper bound. The teleporter entry sort key is set from `(float)num3 * 1f`. In both, the integer meets a float literal (`512f`, `1f`), so C# promotes it to float anyway. In the first, the subtraction already happens in integer arithmetic inside the parentheses, before any cast. Dropping the casts therefore gives the same values. The clamp still runs from 0 to (num − 1) × 512, and the sort key still equals the list index.

The one trap in this kind of cleanup is an expression where both operands are integers, such as a division. There, removing the cast changes the result. That is why elsewhere, for example in the tab menu aspect calculation, I keep one `(float)` on the divisor. Neither expression in this file is like that. A test only needs to confirm that the panel still clamps at the same maximum offset and that the entry order stays stable from frame to frame.